When an employee's action list coroutine stops early because it was told to break, the processing still ends as if every action completed. Any logic that depends on the success flag then treats an interrupted routine as successful. Wanted: the final outcome reflects whether the list actually ran to the end or was broken off. Each queued action order should also record which employee action it represents, so the running or interrupted action can be identified later. The same behaviour is wanted across the other person and vehicle controllers.

Right now the action-list coroutine walks through actionList, incrementing actionListIndex, and when the loop ends it always calls CancelActionListProcessing(true). That loop can end either because all actions finished or because a break was requested, and the hard-coded true hides the difference. The fix is to pass !ShouldBreakActionListCoroutine() instead, so a broken-off run reports failure and a normal finish still reports success. I'm reusing the existing break check rather than adding a separate "completed" flag. It is the same condition that stops the loop, so the two can't drift apart. I apply the same edit to the contractor, passenger and service vehicle controllers so they behave alike.

I also want each EmployeeActionOrder to know its Enums.EmployeeAction, not just its coroutine. The orders are built in two places. The main loop fills actionList[i] from EmployeeModel.currentActionDescriptionList[i], and there I set employeeAction right before the switch picks the coroutine. The queue-insertion path builds three orders by hand for MoveToQueueEntryPoint, EnterQueue and MoveThroughStaticQueue, each inserted at index 0. Each of those needs its matching enum value so the orders stay aligned with the description list. I'm assuming EmployeeActionOrder already has, or is getting, an employeeAction field; that needs confirming.

One edge case is the success value if the break flag is reset before the final call. Another is any caller of CancelActionListProcessing that relies on success always being true. Tests should check three things. A full run passes true. A break mid-list passes false. After the queue is inserted, the first three orders' employeeAction values match the description list entries.